Two gaps in startup and wallet behaviour. Money a player has earned disappears once the game is restarted, because the game servers do not keep it between runs; the next start should still show the same withdrawal amount. Separately, a brand-new player whose update check cannot reach the CDN never gets to the tutorial chat. An offline or blocked CDN should not stop a first session from starting.

In `LevelDataManager`, the level loader shuffles `tmpData.answer` whenever `sort` is set. If the level file is missing, `GetJsomData` returns null, and its own comment says that line then throws. When the CDN cannot be reached, the level data probably never arrives, so a new player hits that throw and never reaches `ChatUI`. I want to guard the shuffle with `tmpData != null` and pass the null on to the caller. I prefer this to faking a level or retrying the download, because the missing file is a real state the game has to tolerate. The callers that receive a null `LevelData` still need a look, to make sure they cope with it rather than failing a step later. On the wallet side, `GameServers` needs a place to keep accounts so balances survive a restart. Its constructor will take an accounts file path next to the settings file, and other tests that build `GameServers` have to pass that path too.

The tests need to pin down both outcomes. In the existing wallet test, I add a second `Play` on the same `PlayerRun`; its last screen must still show `btn_tixian/title text "<money>元"`. For the CDN case, I get a port with nothing listening by starting and then stopping a `TcpListener` on loopback. I point `hostMap["cdn.example"]` at that port in a copy of `player.json` and launch with `--settings`. After `wait 8`, the last screen must start with `ChatUI`.